When a Revit block has more than one duct connection, each connection after the first can inherit the previous connection's air flow, pressure rise and sound data whenever its own values are missing. Reading a connector's air flow throws if the block lacks a SupplyAirFlow or ExtractAirFlow property, when it should simply read as zero. Allocating a free connection ID never offers the highest ID in the allowed range, so a block whose only free ID is the top one gets none. These should behave correctly so that the exported connector data stays accurate.

In the loop over a block's Connection children, connectionType is reset once before the loop, and so are localAirFlow, localPressureRise and localSoundData. Inside the do/while each connection fills these only when it finds values, so a connection without, say, sound data keeps the previous connection's string. I move the three resets into the top of the loop body so every pass starts clean. Whatever runs after each pass reads these locals, so this per-pass reset is the fix I want. Resetting at the end of each pass would also work but is easier to miss.

For air flow, SelectSingleNode returns null when the prop node is absent, and both the ValueAsDouble read and the GetAttribute("units") call then dereference null. The supply/outdoor branch and the extract branch have the same pattern. I keep the structure and guard both: airFlow becomes 0 when the node is missing, and the l/s-to-m³/s division only runs when the node exists. Returning false or throwing a clearer error would fit too, but a missing flow property is probably a normal case for passive blocks, and zero matches how the connection loop treats missing values. I still need to check the code after each branch, which may read other props through the same pattern.

In the ID allocation loop the condition is currConnectionId < connectionIdMax, so connectionIdMax (for example 259 in one branch) is never tried. Since the max looks like an inclusive limit, I change the comparison to <=. currConnectionId is a short and the limits are small, so overflow is not a concern. Tests should cover a block with two connections where only the first has sound data (the second must come back empty), a block missing SupplyAirFlow (air flow 0, no exception), and allocation when every ID except the maximum is in use.